The tray-icon code in the main form has some needless ceremony that makes it harder to read than it should be. The timer is built from a separately declared callback delegate. Every menu click handler re-casts the clicked item to ToolStripMenuItem just to read its name, even though it has already checked the type. The options dialog also copies the new interval into a throwaway local before storing it. I'd like this tidied so the code reads directly. Timer behaviour, menu dispatch, option handling and error reporting must stay exactly as they are.

Today the constructor creates a System.Threading.TimerCallback named timerDelegate from OnTimer and passes it to the System.Threading.Timer constructor, with a due time of 0u and a period of ManagingIni.TimerInterval. The delegate variable is used nowhere else. Passing OnTimer directly gives the same callback through the method-group conversion, so I'll drop the local. The due time, the period and the thread-pool behaviour described in the comment stay as they are.

The four click handlers (OnRootItemClicked, OnOptionItemClicked, OnOmitLastActiveItemClicked and the display-style handler) each start with a type check that returns early if e.ClickedItem is not a ToolStripMenuItem. After that check they still write (e.ClickedItem as ToolStripMenuItem).Name. Name is probably defined on the ToolStripItem base class, which would make the cast pointless, and after the guard the as-cast can never be null anyway. Reading e.ClickedItem.Name directly gives the same string. I'm keeping the guards themselves, so separators and other non-menu items are still ignored.

An alternative would be to replace each guard and cast with a pattern match that binds a typed variable. That only helps when the typed variable is needed, and here nothing beyond Name is used. The plain property access keeps the existing early-return structure and touches less code.

In the options branch, the uint local val only carries (uint)optionBox.NumericUpDown1.Value into ManagingIni.TimerInterval. Inlining it keeps the conversion and the assignment inside the same try, so an exception from either one still lands in the existing handler that reports invalid input. The timer.Change call only runs after a successful assignment, and only while isPauseTimer is false, as before. In the display-style handler, uint.Parse still runs inside the bare try/catch, so names that aren't unsigned integers are still silently ignored.

Nothing outside this file should need to change. No behaviour changes, so no new tests are needed beyond checking that the project builds and the menus work. These are: Exit disposes the icon, the options dialog updates the interval and restarts the timer only when not paused, the last-active toggle flips, and a display-style pick sets MsgDisplayStyle.